Lua scripts cannot drive frame animations, tweens or shake effects on components, because those animation components aren't exposed to the Lua state. Scripts need to be able to play, stop and configure them (delay, duration, curve, repeat count, shake) just as they already do with other UI components.

The entry point registers a fixed list of generated wrappers into state.L at startup: camera shot, cat role, color animation, helpers, TList, TScroller, TText and so on. Nothing for the animation family is registered, so even with binding classes in place, Lua can't reach TrunkAnimation, FrameAnimation or TTweenAnimation. The wrappers encode a chain: TrunkAnimation is the base, FrameAnimation derives from it, and TTweenAnimation derives from FrameAnimation, so inherited members like repeatCout, PlayShake and YieldPlay are resolved through the parent bindings.

I'll add the three reg calls in the existing alphabetical order rather than grouping them, matching how the list is maintained. Since each child binding names its parent, I should probably confirm that the parent binding is registered before any child looks it up, or whether SLua resolves this lazily. A test should check, from Lua, that Play/Stop overloads dispatch by argument count, that a number passed to Stop picks the int overload, and that base members are reachable on a tween instance.